The right-hand on-screen touch controller does nothing at the moment. Only the left controller, used for movement, is wired into the player movement script. Touching the right side should drive looking and turning so that players on touch devices can aim and steer the camera.

PlayerMoveController already exposes settings for a right controller: continuousRightController, speedContinuousLook and speedProgressiveLook. But it holds a reference only to leftController, a SimpleTouchController. Nothing ever reads touches from a right-hand controller, so those look settings have no effect. I'm adding a public rightController field that is assigned in the inspector, like leftController. In the startup method, next to where uiController and _rigidbody are fetched, I subscribe to its TouchEvent and TouchStateEvent. The event route suits the existing continuous and progressive look modes better than polling every frame, and it follows the shape SimpleTouchController already offers.

I also have to write RightController_TouchEvent and RightController_TouchStateEvent, which probably read continuousRightController to choose the look mode. They must work on the tank too, where _animator stays null, so they must not touch the animator unless the object is tagged Player. An unassigned rightController will throw at startup, so every scene prefab needs that field set. A test should check that a right-side drag rotates the player and that releasing the touch stops the rotation. Unsubscribing on destroy is worth considering.